The `MapList` method in our schema mapping class is one very long line. It returns every mapping plus an extra entry per mapped schema, keyed by the schema name as a table id, which is how owner prefixes in text are looked up. It is hard to read, review and step through in a debugger. Please make it readable without changing what it returns or in what order.

Right now `MapList` returns `m_map` concatenated with a projection of its own entries. It keeps entries whose key type is `SQLObject.Schema` and whose `Item` is not null. Each of these becomes a new pair: the key is `NodeId.Create(key name, SQLObject.Table)` and the value is a fresh `CNSMapItem` built the same way from the mapped item's name, carrying over `ByUser` and `MappingItemType`. All of that sits inside one return expression, so the filter, the key rebuild and the value rebuild blur together, and a breakpoint can't land on the derived part alone.

I'll split the method body over several lines. I'll pull the schema-as-owner projection into a local variable, wrap the long `Select` across lines, and return `m_map.Concat` of that variable. I'm deliberately not switching to `yield return` or materialising a list. The local still holds a deferred query, so evaluation stays lazy and still reflects `m_map` as it is when the caller enumerates, exactly as before. The null-`Item` filter must stay, since the projection dereferences `Item.Name`. A test should check that a map with a schema entry, a schema entry with a null item, and a non-schema entry produces the original entries first, then exactly one derived table-typed entry with matching `ByUser` and mapping type.